There is currently no way to build the paired binary sensor from a relay device and hand it to a platform. Hosts and tests that pair a relay as a sensor on a platform need to construct one directly from the owning platform and the relay, with an optional testing switch.

The paired binary sensor exposes its relay through Sensor, which returns Driver. Nothing gives a caller a way to create one from a CPLLCSDKPlatform and a SOLNOTECRelayDevice, so the demo and the tests cannot pair a door contact. The sibling paired appliance and button list are getting constructors of the same shape, so I follow their pattern. I chain to the base with owner and relay.ID. I store the relay as both base.Device and Driver and set Base and Entity to this. I set a dispose wrapper that disposes Device, set _module, and copy the testing flag into isTesting and Settings.isTesting.

The UX category is Sensor. Device is then replaced with a CPLLCSDKDeviceRelay built over Base and Driver, and useApply registers ApplyConfigurationItems. The order matters: the relay has to be assigned before the wrapper device is built. The dispose lambda reads Device at call time, so it disposes the wrapper. The testing flag defaults to false. A test should switch the relay on, apply values, and check that the host sees the relay state and that raised events such as "Opened" arrive.